The popup helpers in Common.Util no longer line up with the dialog manager that the rest of the project now goes through. They still call it by the old entry point for opening dialogs, and the leave-game confirmation is wired to a handler name the manager no longer uses. As a result, generic, one-button, two-button, retry-connection, store and leave-game popups cannot be built or opened. The dialog prefab folder is also probably joined to prefab names without a separator. These popups should open exactly as before, through the same dialog manager as everything else.

Every popup helper here ends by asking ObjectManagerHub.Instance.DialogManager to open a dialog through OpenDialog. The generic form, OpenDialog<PopUpDataRef, PopUpData>, carries the dialog type, the PopUpData, a null parent, the guide image and a trailing flag. The store path uses the non-generic form with STORE_DIALOG. ShowLeaveGameDialog passes DialogManager.LeaveGame as the confirm callback. The rest of the codebase is settling on a single way to show dialogs. The store button, the building components, the tutorial vignette and the loading screen all call DialogManager.ShowDialog, the tutorial subscribes through DialogManager.Dispatcher.AddListener, and the hero-draft code checks IsDialogOpen. This file is one of the last that still uses the old names, so it has to follow.

The fix is a rename at each call site. OpenDialog becomes ShowDialog in both the generic and non-generic forms, and LeaveGame becomes QuitApplication. I keep every argument exactly as it is: the same dialog types, the same data objects, the null parent, "guide_left_hand" on the retry-connection popup, and the same trailing boolean. That boolean is true for the generic and one-button popups and false for the two-button popup and the store dialog. Since nothing else changes, the popups should look and behave as before. I don't want to add a compatibility OpenDialog on the manager that forwards to ShowDialog. Other files are dropping their old entry points too, so keeping one alias would leave two names for the same operation.

The prefab folder needs separate attention. DialogPrefabFolder is "dialog", and ButtonPrefabName is "button-02". If the folder is joined to a prefab name by plain concatenation, the lookup becomes "dialogbutton-02" and no prefab is found. I am changing the constant to "dialog/". I still need to check every place that uses DialogPrefabFolder. If any caller already inserts its own "/", this change would create a double slash, and that caller should drop its separator rather than the constant losing the trailing slash.

The leave-game callback needs a quick check. I should confirm that QuitApplication has the shape EventDelegate.Callback expects, which is no parameters and a void return. I should also confirm that it does what the player confirmed when they agreed to leave. The dialog still uses LEAVE_GAME_DIALOG, its Ok and Cancel buttons, and TopPanelDepth, so only the target of the confirm button changes. For the generic ShowDialog, I need to make sure the manager still accepts PopUpDataRef as the data-ref type and PopUpData as the payload. If the generic constraints changed, these calls would stop compiling even with the right method name.

Other code outside this file probably still calls OpenDialog, LeaveGame, pUIManager or uim.CreateDialog. A project-wide search for those names should catch them in the same pass, because any leftover call would break the build. The tutorial code also moves from eventType to EventType on DialogEvent. That change is separate from this file, but it belongs to the same migration.

For verification, the build should compile without errors. Each popup helper should then return a non-null GameObject for its dialog type. A two-button popup should run its confirm callback when Ok is pressed. The leave-game popup's Ok button should call QuitApplication. The retry-connection popup should still show the left-hand guide image. A test of the prefab lookup should confirm that "dialog/" plus "button-02" resolves to a real asset path.